A 3D hotspot whose additional data has no 3D model data entry fails during loading, because the load step reads the model data unconditionally. The model data is meant to be optional, so such hotspots should load normally with no mesh instead of erroring.

Today SetAdditionalData fills targetModelData only when the dictionary contains ThreeDimConstant.KEY_ThreeDModelData, and the comment already admits that Load_Step_Async will fail otherwise. That step reads targetModelData.meshSourceId directly after the base load, so a missing key means a null dereference inside the coroutine. There is a second, quieter problem. If SetAdditionalData is called again on the same instance with data lacking the key, the field keeps the previous value, and the old mesh would load.

I'll reset targetModelData to null at the start of SetAdditionalData, right after the base call. I'll also guard the mesh load so it needs both a non-null targetModelData and a non-zero meshSourceId. I'm guarding at the point of use rather than making up a default model object, since "no data" and "meshSourceId is 0" both mean "skip the mesh". I'll update the comment to match.

Tests should cover three cases:
- a hotspot with no key finishes Load_Step_Async without an exception and without loading a mesh;
- reassigning data without the key clears a previously set model;
- data with a non-zero meshSourceId still loads the mesh.

Any other code that reads targetModelData probably needs the same null check, and that still needs a look.